The test code works out the screen point at the middle of a board cell in two places. GameTests has its own private helper, and a multiplayer test repeats the same pixel arithmetic inline. Tests should share one way to find a cell's position, so the layout math lives in a single place and can't drift apart.

Today GameTests has a private cell(panel, x, y) helper. It fetches the private _gameSudokuTable field through Ui.Field, reads the piece side from BitmapFactory.Instance.StaticPieces[0].Width, and maps the cell to screen coordinates with an 8-pixel margin and side+1 spacing. The multiplayer test copies that arithmetic inline for its right-click. If the table layout changes, both copies must be found and fixed. I'll move the helper into the Ui test utility class as a public static method beside Mouse and Center. It takes the GamePanel rather than the table, because both callers already hold the panel, and it does the field lookup internally.

Once the helper lives in Ui, that file needs the Sudoku.BitmapLoader using. The two test files no longer need it, so I drop it there. GameTests switches every cell(...) call to the shared helper and loses its private copy. The multiplayer test should still right-click the same point as before. The current drag and context-menu tests already pin this down, since a wrong point would leave cells unset.